The octave texture class in the Hydrofoam ocean texturing code is hard to read. Its fields and locals have unclear names: a field with a capitalised underscore prefix, and a generic "gameObject2" that is actually the render quad. It also has a verbose if/return-true/return-false check, single-use temporaries, a redundant cast and an unused using directive. The companion water-mesh code is getting the same tidy-up. I want this file cleaned up so its intent is obvious to the next reader. The textures it produces, its lifetime handling and its public surface (NotOkay, CreateWaveTex) must behave exactly as they do now.

The class keeps a single RFloat RenderTexture in _OctaveTex and the size it was made at in _currentTexturesSize, which starts at -1. GetTexture destroys and recreates the texture whenever the requested size differs, so the first call always creates one. NotOkay reports true when the texture is null or not created. CreateWaveTex builds a throwaway camera with a white solid clear colour and a one-mesh quad placed 10 units ahead. It assigns R_Ocean.OctaveMat, sets the global _TexSize, renders through R_Ocean.OctaveShader as a replacement shader keyed on HydroTag, and then destroys the temporaries with Destroy or DestroyImmediate, depending on Application.isPlaying. None of that logic is wrong. The problem is that the names and structure hide it.

The worst offender is gameObject2, which is the quad the camera renders. I'll call it quad so the later lines read naturally: the mesh filter, the position at z = 10, the renderer material and the cleanup. The first GameObject is only ever used to fetch the camera, and cleanup goes through camera.gameObject, so I can create it and call EnsureComponent in one expression without losing anything. The field _OctaveTex doesn't follow the lower-camel underscore style of _currentTexturesSize next to it, so it becomes _octaveTex. It is private, so the rename stays inside this class. NotOkay collapses to a single boolean return of the same condition.

I'll also inline the material and shader locals straight into their single uses and drop the explicit float cast when passing texSize to Shader.SetGlobalFloat. The int converts implicitly to the same float overload, so the value is unchanged. One subtle point is ordering. Today OctaveShader.Get() runs before SetGlobalFloat. After inlining, it runs inside the SetReplacementShader call, after the global is set. I expect Get to be a plain lookup or lazy load with no interaction with _TexSize, but I should give R_Ocean's accessors a quick look to confirm that nothing depends on that order. I'm deliberately not restructuring the cleanup branch or the mesh building around verts and triangles. Those are fine, and touching them would widen the change past a readability pass.

The System.Runtime.CompilerServices using looks unused here. The compiler will tell me at once if any attribute or helper in the file still needs it, so I'll drop it and build. The same using is going away in the water-mesh strip builder. That file is getting matching renames, num to columns, num4 to remainingVerts and so on, plus the MAX_VERTS constant in place of the literals. So the two files end up in one consistent style.

Edge cases are what they were. A size change still destroys the old texture before the new one is made. A repeated size still returns the same instance. A null texture still makes NotOkay true. Since only names and expression shapes change, the main risk is a typo in a rename, such as leaving one _OctaveTex reference behind. The compiler catches that.

A test should pin down the behaviour the tidy-up must preserve. NotOkay is true on a fresh instance. GetTexture returns the same RenderTexture for repeated equal sizes and a new one, with the old one destroyed, when the size changes. After CreateWaveTex, the global _TexSize equals the requested size and no _TempCam or RTQuad objects remain in edit mode. Running the check before and after the refactor will show whether anything moved.